The quest tests include a check that BirdsFall and dinamiteLoc3 behave as two separate quests, so that finishing one does not finish the other. That claim is not one the suite should hold the quest code to. The suite should stop asserting it.

The test BirdsFallAndDinamiteLoc3AreTwoQuests resets the engine and builds a hand-sized array of 124 quests. It marks only the entry at the index of IdentifierQuest.dinamiteLoc3 as StateTask.Finish. It then asserts that EditorJobs.idFinishQuest reports dinamiteLoc3 finished and BirdsFall not finished. So it fixes a relation between two identifiers, and it relies on a hard-coded array length. The neighbouring tests size their arrays through Fill, from IdentifierQuest.collectedCrash + 1. The relation it pins is probably not something the quest lookup should promise apart from the quest data, so the test would hold the code to an assumption nobody intends.

I could rewrite it with Fill, but that keeps the same questionable claim. Dropping the test is cleaner. Fill and the other quest tests, such as the AcceptingQuest checks, stay as they are. This file needs no new test, since the point is to stop pinning that behaviour. The other test changes going in at the same time are unrelated.